In the colour panel, choosing the RGB effect mode or picking a different effect from the effect dropdown has no effect on the device. Only the single-colour mode sends anything. The chosen effect is only remembered in the panel. Switching the mode to RGB effect should send the effect currently shown. While in that mode, each new effect the user picks should be sent straight away. This way the box's colour mode matches what the panel displays. Loading the panel from device state must not trigger any sends.

Right now CCboRGBEffect_SelectedIndexChanged only stores the selected effect in CCboColorMode.Tag. The mode-change handler only acts when the mode is single colour: it calls RdbRed_Click with RdbRed as sender. For the effect mode it does nothing. So the user can pick the effect mode and scroll through effects, and the device never hears about it.

I'll add an effect-mode branch to the mode handler that simply invokes the effect handler. In the effect handler, after updating the Tag, I'll call ColorModelSetUp, but only when CCboColorMode.SelectedValue is g_ColorMode_RGBEffect. That guard matters. Changing the effect while in single colour should only remember the choice, not switch the box out of its current mode. Routing the mode branch through the effect handler keeps one place that both sets the Tag and sends. I'm probably relying on ColorModelSetUp reading the Tag to pick the effect code, and I still need to confirm that.

The state-loading block already detaches the mode and control combo handlers while it sets values, and reattaches them afterwards. The effect combo handler is wired via Handles, so loading device state would now fire sends. I need to add CCboRGBEffect to the same RemoveHandler/AddHandler pair.

The test should set the mode to RGB effect and expect the status to report COLOUR_MODEL_BREATHLAMP, the effect shown by default. It should then select the full-colour-scroll effect and expect COLOUR_MODEL_ALLROLL. The existing blue and brightness checks should stay inside the panel's lifetime.